In the AI's power-up seeking logic, the weight that controls how strongly the bot is pulled toward other players is held in a one-letter variable, `w`. That makes the steering blend hard to read and tune. It should carry a descriptive name. Behaviour must stay exactly the same.

The power-up objective method in AIInputSource computes `w` from the mass modifier. It reads `PowerUpHandler?.MassModifier`, falling back to 1 when the handler is null. It subtracts 0.8, doubles the result and clamps to the 0–1 range. The method then returns the normalized sum of the power-up vector, the player vector scaled by `w`, and the bullet-flee vector scaled by 1.5. The comment above the computation explains the mapping, but by the time `w` shows up in the return expression, far below, the meaning is lost. I'll rename it to `playerChaseWeight`. I'm keeping the formula, the clamp and the 1.5 bullet factor as they are, so this stays a pure rename rather than a moment to retune anything.

Both uses sit inside this one method. I still need to check that nothing else in it, such as a lambda or a later local, uses the name `w` or clashes with the new name. Related renames in DashMechanics, `facingDirection` and `pushDirection`, follow the same clarity goal. No new test is needed. Existing AI steering tests, if there are any, should still pass unchanged.